In the init code, the local holding the `UnlockedFeatures` instance is named `g`. The name says nothing about what it holds, so anyone reading how the fuel model learns about the infinite fuel unlock has to look back to find out. It should have a descriptive name, and behaviour must not change.

The init routine creates a new `UnlockedFeatures` and keeps it in a one-letter local `g`. The only use in this stretch is passing `g.infiniteFuel` into the `AdvancedGameModel` constructor, next to the `AdvancedSettings` for fuel (10 per death, 180 seconds to restore, can run out). The comment just above explains that the infinite fuel feature overrides running out, but `g` hides that this argument is the unlock flag. Renaming the local to `unlockedFeatures`, matching its type, makes the call read as it means.

This is only a rename of a local, so its scope is this method. I still need to check whether `g` is used further down the method, for example if other views or models read other unlocked features. Any such use has to be renamed too, or the build breaks. No constructor argument or order changes, so fuel behaviour stays the same. A test adds nothing beyond confirming that the project compiles.